When a user picks a fleet vehicle and driver from the dropdowns on a load sheet and saves it, the load sheet register does not show that vehicle number or driver name. Searching the register by the vehicle's registration also fails to find the sheet. Picking from the fleet lists should work like typing the details by hand. The saved sheet should carry the registered vehicle number and the driver's name, so dispatch staff can see them in the register and find sheets by vehicle.

The save handler for load sheets looks up the route name from the chosen RouteId, but for the vehicle and driver it passes h.VehicleNumber and h.DriverName from the request straight into SetHeader. When the desktop client sends only VehicleId and DriverId after a pick from the fleet options, those text fields are probably empty. The sheet then stores the IDs but blank display text, and the register, which shows and searches the stored number and name, has nothing to match. I want to resolve the text on the server the same way routeName is resolved. When VehicleId is set, I read RegistrationNumber from db.Vehicles, limited to the request's CompanyId. When DriverId is set, I read Name from db.Drivers the same way. When no ID is given, I keep the free-typed h.VehicleNumber or h.DriverName. This keeps the stored text in line with the master record even if the client sends stale or differently cased text, and it avoids relying on every client to fill both fields. If an ID does not match a row for the company, the lookup gives null. The domain's SetHeader validation then decides what happens, and the existing InvalidOperationException catch stays as it is.

For the test I want a desktop-level round trip. I create a vehicle as "ka05mn4321" through the dispatch API, and the option should read "KA05MN4321", so the test also relies on the stored registration being normalised to upper case. I create a driver, pick both on a LoadSheetViewModel, and save with no error. Then a LoadSheetRegisterViewModel filtered by the search "KA05MN4321" should return exactly that sheet, with the matching Id, VehicleNumber and DriverName.